The check for whether a downloaded tour has a newer version on the server only looks at the first entry with that tour's id in the estate's tour list. If the list repeats the id, a changed entry after the first is missed and the update is never offered. Any matching entry should count.

Right now the method fetches the estate's tour list with ToursDotGetListAsync and passes it through VelvovexErrorDeserializer. It deserializes the list into TourBadge[] and takes FirstOrDefault with the tour's id. It returns true only if that one badge exists and its Updated differs from record.Value.Updated by at least one second, comparing in universal time. When the list holds more than one badge with the same id, only the first is compared. A later entry with a different timestamp is ignored, so the update goes unreported. I don't know why the server would repeat an id, probably a listing quirk, but the client shouldn't depend on order.

Checking the condition with Any over all badges fixes this without a separate lookup and null check. The id match, the one-second tolerance and the UTC conversion stay the same. A null list still throws, as it does now. A test should cover four cases: two badges with the same id where only the second differs, which gives true; no badge with the id, which gives false; a difference under one second, which gives false; and a single differing badge, which still gives true.